The item-container script that snaps picked items onto anchors uses misleading local names. The value holding an item's vertical offset from its base point is called ChildXLoc in one place and whereYx in another, although it only ever feeds the Y coordinate. The flag that remembers whether the box collider was on before the move animation is called wastrue. These names make the anchor and collider logic easy to misread. I want names that say what each value is, with placement, animation and collider behaviour left exactly as they are.

The container script has two places that apply the anchor rules. One is the loop over children already in the scene. The other is the path that positions an incoming PickController. Both compute the negated PolyCollBasePoint when CalcFromBase is set, and both use that number only in the goToAnchorY branch as the new local Y. The loop stores it in ChildXLoc, which suggests the X axis. The receive path calls it whereYx, which is unclear. In YMove, wastrue records that the BoxCollider2D was enabled and that the coroutine turned it off. Later it decides whether to turn the collider back on, unless the container's tagName is CharOutfit.

The fix is purely a naming one. ChildXLoc becomes ChildYLoc, whereYx becomes whereY, and wastrue becomes collWasEnabled. Each of the three is a local in a single method, so no callers, serialized fields or inspector data depend on them. The two anchor paths are near duplicates, and the comment on the loop says so, so the code also suggests pulling the shared logic into one helper. I am leaving that out on purpose. Merging the paths can change behaviour, and this work is meant to be behaviour-neutral so it is easy to review next to the handler and field renames in the related scripts.

The main risk is a missed use or an accidental name clash. Each new name must replace every reference inside its method, and none may shadow an existing field. The goToAnchorX and setZtoZero branches and the CharOutfit condition stay exactly as they are. In the related scripts, any method reached through a string, such as the Invoke calls in the throttle script, must have its string updated along with the rename. The remaining renames there are event subscriptions, locals and fields, which the compiler checks.

A test should confirm that a child with CalcFromBase and goToAnchorY set ends at local Y equal to minus its base point, for example -0.4 for a base point of 0.4. It should also confirm that X resets to 0 under goToAnchorX. YMove should re-enable a collider that started enabled, except in a CharOutfit container, and leave a collider that started disabled still off.